The test scene setup builds only some of the sound-effect objects that the game looks up by name. Gameplay that plays the missing sounds, such as low energy, level clear, game over and score tallies, probably can't find them, so it errors or does nothing under test. The setup should provide every sound the levels use, so that level tests can run a whole level.

The scene builder loops over a list of effect names and creates an object for each under the sound parent, with an AudioSource on it. Today that list stops at Explosion5 and covers the warp, speech, thud and explosion clips. The new level tests drive a full targets phase into BossIntro, wrap the ship round the world and hold the arrow keys. That probably reaches code that plays energy-critical warnings, energy restore, level-cleared, surge dread, game over and score or best-time cues. If it finds those objects by name and they are not there, the run probably breaks. I still need to check how each sound is looked up.

I extend the same name list rather than adding sounds lazily or stubbing the audio calls, because the game's code should run unchanged against the scene. While I'm in the list I move Explosion5 next to Explosion3 so the explosions sit together. The names have to match the game's lookups exactly. A test should get through a level to BossIntro without a missing-object failure.